Importing a Chinese event CSV with a "事件时间" (event time) header fails in two ways. That time column is also picked as the message text. A description containing an inch mark, such as 阀门 6" 打开, gets mangled by quote handling. Both columns should import as written.

Text detection calls ByHeader with keywords that include "事件". That keyword also matches headers like "事件时间" or "事件类型", which name columns already assigned to Time, Type and the others. The simplest fix is to drop the text match when it collides with any of Time, Tag, State, Level, Category or Type. The code then falls through to the existing longest-text-column fallback. Tightening the keyword list would break a plain "事件" header, so I am not doing that.

In the CSV reader, any '"' outside quotes switches on inQuotes, even in the middle of a field. I will only start quoting when the field so far is empty or only spaces. A mid-field quote then stays literal, and leading-space quoted fields still work.

The test should read a file with 事件时间,位号,描述,状态 headers and a 6" description. It should check the row count, that the quote survives in the text cell, and that Time is 0 and Text is 2.